For stores where GV.IsMg is set, the Master Piece Stock report opens showing weights without their three decimal places: the first render happens before the weight format is chosen. A company name or process type containing an apostrophe breaks the report's Header or Title formulas and it fails to render. Also, every press of Print builds a new report document and never releases the old one, so open report documents pile up and are not released when the form closes. The report should show the right decimals on first open, accept names with apostrophes, and release its documents.

In the load handler, btnPrint_Click runs before the GV.IsMg check that sets WtDecimal to "0.000". The first render therefore always uses the "0" pattern. The comment above the call even says so. Only the ShowOnlyReport branch renders again, so on the normal path an Mg user keeps the wrong format until they press Print. The fix is to move the first btnPrint_Click call below the IsMg block. The ShowOnlyReport re-render then stays only to fill the enlarged viewer, and its comment should say that instead of the decimal reason. The combos are still filled later, so the first render still uses an unset karigar combo. I am leaving that as it is.

The formula fields are built by wrapping a value in single quotes. A BillCompanyName or ProcessType that contains an apostrophe ends the string literal early. Doubling each single quote is how Crystal escapes one inside a single-quoted string, and it is less intrusive than switching to parameters. WtDecimal only takes "0" or "0.000" here, so it needs no escaping.

For the leak, btnPrint_Click builds a fresh rpt each time. Once rptView.ReportSource points at the new rpt, I close and dispose the previous document held in the report field, then keep rpt as report. That order means the viewer never holds a disposed document. FormClosing then closes and disposes the last one. This depends on report being non-null before the first render; I still need to check how that field is initialized. A null there would be caught inside btnPrint_Click, but in FormClosing it would throw.

Tests should cover these cases:
- An Mg user's first view shows three decimals.
- A company name with an apostrophe renders.
- Repeated prints leave only one live document.
- Closing the form releases that document.